When an edit to a character is still uncommitted and I pick Reset on that character in the selector, the designer asks me a Yes/No/Cancel question. Answering "No" still goes ahead with the reset and discards my edit, as if I had said "Yes". Only "Yes" should carry on. "No", like "Cancel", should leave the uncommitted edit in the editor and the stored pattern untouched. A regression test should hold this in place.

In `EntryModified` the code shows a `YesNoCancel` message box and returns early only when the result is `DialogResult.Cancel`. A "No" answer falls through to the rest of the method, so the reset runs anyway. The fix in the designer is to return unless the answer is `DialogResult.Yes`. What I still need is a test in the designer tests that drives this path through the real dialog. The existing invert test is a good host. After `btnInvert_Click`, the editor holds an uncommitted change and entry 38 still has the original `pattern`. I then invoke `tsmiReset_Click` on `selector.Controls[38]`, answer "No", and assert that `editor.UncommittedChanges` is still true and the pixel data is still `pattern`. The commit step that follows then proves the edit survived intact.

The awkward part is that the message box is modal and blocks the call. I will start a WinForms `Timer` before the action. The modal box pumps messages on the same thread, so its ticks fire while the box is up. Each tick looks through `Application.OpenForms` for a visible form that has a button with the wanted text, stops the timer, and clicks the button with `PerformClick`. I stop the timer again after the action returns and assert that an answer was actually given. That way the test fails if no box ever appears, instead of passing by accident. I match on the button text rather than on the form, because the designer form itself is also open.